Some parameter names in the analytics manager are misspelled: `triggerdBy` in the energy update sender and `triggerd` in the IAP trigger setter. The names should be spelled correctly so the code reads cleanly and is easier to search. Behavior must stay exactly the same.

`SendEnergyUpdate` takes `triggerdBy`, logs it, and copies it into `Event.TriggeredBy`. The parameter name and the event field are spelled differently, which is confusing when reading or grepping. `SetLastIapTrigger` takes `triggerd` and stores it in `_LastIAPPopupTrigger`. Renaming the parameters to `triggeredBy` and `trigger` fixes the spelling without changing what either method does. `triggeredBy` matches the field it fills.

Parameter names are local to each method, so positional callers are unaffected. The one exception is any caller using C# named arguments with the old names. I still need to search the project for `triggerdBy:` and `triggerd:` and confirm no such calls exist. Every use inside each method body has to be renamed together, including the string built for `Debug.Log`. The logged text and the event contents should come out exactly as before. There is nothing new to test beyond checking that the project compiles and that the energy update event still carries the amount and trigger it is given.